This component derives from MainProfileComponent, but none of its lifecycle overrides pass control to the base class. OnCreate, OnStart, OnPostStart, OnUpdate, OnConstantUpdate, Init, OnStop, OnDestroy and OnPropertyChanged either do nothing or only set or clear Instance. As a result, the profile never sets up its loading, never saves periodically, never stores changed property values in its section, and never detaches its handlers on destroy. The component should keep its singleton behaviour and still get all of the base profile behaviour. Its doc comments should describe what actually happens.

Right now every lifecycle override in this class is a dead end. OnCreate assigns Instance = this and returns. OnDestroy clears Instance only when it still points at this object. The other overrides, OnStart, OnPostStart, OnUpdate, OnConstantUpdate, Init, OnStop and OnPropertyChanged, have empty bodies. The doc comments admit this openly, with lines like "base.OnStart is not called" and "Property-change notifications stop at this override". The consequence is that whatever MainProfileComponent does never runs for this component. Its doc comments say the base sets up the profile's loading in OnCreate, saves the profile periodically in OnUpdate, stores property values in the profile's section in OnPropertyChanged, and detaches handlers in OnDestroy. All of that is silently lost, so the profile data is neither persisted nor cleaned up.

I could delete the overrides and let the base methods run directly. However, OnCreate and OnDestroy manage Instance, and every override carries the NoFastBranchingAttribute aspect, whose effect I can't confirm from this file. Keeping the overrides and adding a base call to each one is the smallest change that keeps those attributes in place. I'm leaving the override with the empty body at the region near OnUpdate alone, since its name and purpose aren't clear to me from here.

Call order matters. In OnCreate, Instance should be assigned before base.OnCreate, because base loading logic, or handlers it triggers, might reach this component through Instance. In OnDestroy I clear Instance first and then call base.OnDestroy. That way nothing looks up a half-destroyed Instance while the base is detaching its handlers. OnUpdate still does not call CheckTowerProgress, and Init still does not call OnInit or InitHeroStat. Both behaviours are unchanged, and the comments should keep saying so. The comments that describe skipped base calls need rewriting to describe the forwarding instead.

I should check whether the base OnStart, OnStop or Init expect things this subclass never sets up, because those paths have never run for this type. A test should create the component and confirm that Instance is set and that the base loading occurred. It should also confirm that an update triggers the base save, that a property change is written into the profile section, and that destroying the component clears Instance and leaves no base handlers attached.